The review screen's Prices/Stock/Other filter sorts changed columns using ordinal ranges of the bulk-edit column enum. The columns are being renamed and reshaped, so those ranges no longer hold. Price changes should still land under Prices and stock changes under Stock, including the per-pack price and stock columns, so reviewers can find them.

Today FilterOf in BulkEditReviewModel classifies columns with relational patterns over the enum: PriceExclusive through PriceIncludingTax, Margin through MinimumPrice, plus TaxRate, count as Prices, and OnHand through ExpiryDate count as Stock. This depends on declaration order, and the enum members are being reworked: SellingPrice becomes SalePrice, MinimumPrice becomes MinPrice, CostPrice becomes Cost, and PackPrice and PackStock are added. Where the new members sit in the order is probably not the old layout, so the range bounds are stale or gone. Rather than restate ranges, I want to key off the column's group via BulkEditColumns.GroupOf. Prices and PriceLists map to the Prices filter and Stock maps to the Stock filter. The pack columns likely belong to the Packs group, so PackPrice and PackStock are sent to Prices and Stock by hand, and everything else falls to Other.

I should still check that GroupOf's buckets match what reviewers expect. Tax columns like TaxGroup, and stock-adjacent ones like expiry, may now land elsewhere. A test should pin each group's filter and the two pack exceptions, and confirm PackSize stays under Other.